Processing currently fails in two cases. If an element's otiGUID has no entry in the GUID mapping, the whole run throws and stops instead of moving on. Nodes that sit under a DUMPSTERS root are also never matched, because that root has no OtiGUID to compare. Unmapped elements should be skipped so the rest still gets processed, and DUMPSTERS should be matched by name alone, the same way LAYOUT and DIRECTED already are.

In the fallback path, when fromList comes back empty, the code refilters m_listFromPS by Id and then reads modGUIDS[otiGUID] through the indexer. The existing comment already says this throws when the key is missing, so one unmapped element aborts everything. I'll use TryGetValue instead, and when the lookup fails I'll return from the current element's handler. That skips the element and leaves the rest of the run alone. I could have let the filter run against a default key, but an empty string might match records by accident, so returning early is clearer. I still need to check that returning here doesn't skip cleanup that the remainder of that method is supposed to do.

In the parent comparison, LAYOUT and DIRECTED return true on a name match because they have no OtiGUID attribute. DUMPSTERS is in the same situation, so without a name-only check, Attributes["OtiGUID"] is null on it and .Value probably throws. I'll add DUMPSTERS to the name-only condition and update the comment to list it. Tests should cover three things: an unmapped otiGUID is skipped without an exception, a mapped one still gets rewritten, and two DUMPSTERS parents match by name.